The HUD timer helper in GameScript has a misleading name. `SetTime` sounds like it changes game state, but it only turns an int number of seconds into an "mm:ss" string. It also uses an unclear local `tminutes` and a redundant cast. This makes the timer code harder to read for anyone maintaining it. The helper should have a name that says it formats. The displayed text must stay exactly the same, and all three call sites should keep working.

The private helper `SetTime(int s)` takes a second count and returns a zero-padded "mm:ss" string. Its doc comment already says this, with 125 giving "02:05". The name suggests a setter, though, and the three callers each assign its result to `TimeText`'s Text component: once at startup, once when a checkpoint resets `seconds` from `secondsList`, and once per tick in the countdown. Renaming it to `FormatTime` makes those call sites read truthfully. I considered making the helper assign to `TimeText` itself so the name `SetTime` would fit. I'm not doing that, because a pure formatter is easier to test and the callers already handle the assignment. Since the method is private and these three callers are its only uses in this file, all of them change with it.

Inside the method, `(int)(s / 60)` is already integer division on ints, so I'm dropping the cast, and `tminutes` becomes `minutes`. Output must not change. That includes the odd cases: when `seconds` goes negative just before `LOST` is set, `%` and `/` truncate toward zero, so -1 formats as "00:0-1". Past 99 minutes the minutes just grow wider. I leave both behaviours as they are. A test should pin 0 → "00:00", 59 → "00:59", 60 → "01:00", 125 → "02:05" and 600 → "10:00".